When an article is linked to a Revit family symbol, whether during the automatic matching that builds the new list or through a manual link, the resulting entry gets the wrong link state. Newly linked pairs should carry the state meaning "linked", so that they show and count correctly.

Right now both places that build a LinkedItemBase<RevitElementType, Domain.Article> set State = LinkedItemStates.Ok. One is in the loop that fills toBeAdded and loadedItems. The other is the manual link path, which adds to LinkedArticles and then removes the symbol from FamilySymbols and the article from Articles. The enum offers a Linked member, and that probably expresses what these entries are: a fresh pairing of article and symbol. So I am switching both to LinkedItemStates.Linked. Ok presumably remains in the enum for other states.

This is not the same enum as LinkedItemState, which is used by the image-sync ShowWarning property; that one changes separately to compare against AllHaveImages. I still need to check every reader of LinkedItemStates.Ok, such as filters, icons and converters, so nothing relies on new links being Ok. A test should link one article automatically and one manually and assert that each resulting item's State is Linked.